Printing from the print panel is fragile. Progress updates come from the printing thread, so the busy indicator and the progress title get changed off the UI thread, and the title can show the previous page. Whether the indicator appears at all during a print is unclear. If printing fails, for example when there are no maps, the exception escapes the click handler and can take the whole program down. I want the panel to show progress on the UI thread for the whole print, report a failure to the user and carry on, and allow a second print to start cleanly.

Right now BtnPrint_Clicked starts PrintingVM._printing.PrintMap(Callback) with Task.Run and awaits it. Callback runs on that thread-pool thread and sets PrintProgress, then CurrentPage, on the view model. So the PropertyChanged handler that drives the busy indicator runs off the UI thread. Because progress is set before the page, the title built from the PrintProgress change still shows the old page. The await resumes on the UI thread, but nothing catches there. An exception from PrintMap escapes an async void handler, and that probably tears the app down. The handler also never calls ShowProgressbar itself, so it is not clear the overlay goes up for each print.

I'll make Callback hand its values to the UI thread with Device.BeginInvokeOnMainThread, setting CurrentPage first and PrintProgress second. I considered having PrintMap marshal itself, or using an IProgress. Keeping the callback's signature and only changing where it runs is the smallest change, and the await then resumes after any progress already queued. The click handler calls ShowProgressbar before starting the task. It wraps the await in try/catch/finally: the catch shows ex.Message through App.AlertAsync, and the finally always calls HideProgressbar.

Repeat prints need care. HideProgressbar only toggles the indicator today, so TotalPages and PrintProgress would carry over into the next print and ShowProgressbar might not set the overlay up again. I'll reset both to 0 there. I expect Show and Hide also disable and re-enable the print button, but that needs a look.

The tests should pin this down. One presses btnPrint twice against a test main-thread queue. Each time it checks the button is disabled and the indicator visible, pumps the queue until the button comes back, then checks the indicator is hidden. It also checks that no PropertyChanged on the indicator happened off the main thread and that a page1-2.png output exists. The other runs the program with an empty home and a printer folder set. It taps btnPrint, expects an [alert], expects the button to still be shown, and expects exit code 0.